This playback decoder has three faults. Building the cursor brush from the resource image fails or gives nothing. The entry count is not updated when new pen-move data and a background are loaded. An unrecognised cursor command leaves a zero-size rectangle at the origin instead of no area at all. Playback should show the real cursor, follow the loaded data, and draw nothing for unknown commands.

When the cursor brush is built, `Resources.CursorImage` is saved as PNG into a MemoryStream, and `BitmapFrame.Create` is then called on that stream. Saving leaves the position at the end, so the decoder reads no bytes. I rewind `cursorMs` to 0 before creating the frame, which is the same fix the other decoder's cursor loader needs. Copying the stream into a fresh one would also work, but it adds nothing. In the load method, `DrawPmd`, `BackSource` and `backSize` are set, but `pmdCount` is not. It probably keeps a value from an earlier load, so I set it from `pmd.Length` before `DrawDataInitialize` runs.

In the cursor-drawing path, `exrect` starts as `new Rect()`. That is a real 0,0,0,0 rectangle, not an empty one. When no case of the `PI_MASK` switch matches, it probably still gets used as a Viewbox. Starting from `Rect.Empty` means "no area". I still need to check how the code after the switch treats an empty rect, so that an unmatched command draws nothing and does not throw. Tests should check three things: the brush holds real pixels, `pmdCount` follows a second load, and an unknown command draws no cursor.